BarChart no longer builds against the shared chart rendering code after that code was reorganised. Its helpers moved to a different namespace, and the axis-drawing parameter it passes by name was renamed. BarChart should compile again and draw the value-axis frame exactly as before.

When _showValueAxisLine is set, BarChart calls DrawAxes with VerticalAxisFrameRect() and the named argument drawPlotFloor: true. The shared axis routine on the Cartesian base probably takes that flag as drawGridRules now, so the old name no longer binds. Some rendering helpers this file relies on also probably sit in Elvoro.AvaloniaUI.Analytics.Canvas.Rendering.Support now, and that needs a using directive. TimelineTree, ThreadTimeline, DualAxisCrossingChart, LineAreaChart and ForceGraph get the same import along with their own call-site updates.

I'll keep the argument named and switch it to drawGridRules rather than passing a bare positional true, because the name shows the intent at the call site. The value stays true and the else branch stays as it is, so the output should not change. I still need to check that the renamed flag draws what drawPlotFloor drew. A rendering test should pin it down: a bar chart with the value-axis line on should keep its frame and rules identical, and one with it off should be unaffected.